The background rules test for tutorial quests only checks that repeatedly claiming quest rewards eventually completes the tutorial. It never checks that a tutorial quest whose reward has been claimed stays gone after the game scene is loaded again. If a claimed quest came back on reload, players could claim it again. The test should catch that case.

Right now the test loops up to five times while any quest in Dc.QuestManager.CurrentQuests has isTutorial set. Each pass opens the quest window, selects a quest, collects the gift and closes the window. It then asserts TutorialController.IsCompleteTutorialQuests and waits for daily quests to show up. Nothing in that flow reloads the scene partway through. So if claimed tutorial quests were rebuilt from stale state on the next scene start, the loop would just claim them again and the test would still pass. I want to claim one reward, count the tutorial quests left, go to the dungeon and back home so the game scene starts again, and assert that the count has not changed.

The claim sequence is needed twice, once before the reload and again in the loop afterward, so I'll keep it in one string array and pass it to s.Do both times. I'm counting with FindAll rather than checking which specific quest was claimed, because the count is enough to show nothing came back. I'm assuming one claim leaves tutorial quests behind. If it doesn't, both counts are zero and the check proves nothing, but the later assertions still hold. The waits of 5 and 8 around the dungeon round trip are guesses at how long the loads take. The existing completion assertion and the daily-quest assertion stay after the loop unchanged.